When the first-purchase gift bag opens from the firstPay button on the main screen, the bag should show only the store's real price. There is no original price to compare against, so no crossed-out "original price" should appear beside it. Otherwise players are shown a misleading discount.

The first-purchase test clicks UI_ActivityCenter/Switch/Outer/firstPay and waits for WinID.UIGiftBag. It then checks that Buy/RealPrice reads "$4.99", that TwoReward is active and ThreeReward is not, and that FirstPayModel is marked opened. Nothing checks the Buy/FakePrice object. The gift bag probably shows that object for bags that carry a higher reference price. The first purchase has no such price, so the FakePrice object can stay visible with stale or meaningless text. The fix belongs in the gift bag view. It should turn FakePrice off whenever the bag has no original price, instead of relying on the prefab's default state. I still need to check how that view decides visibility for other bag types, so that discounted bags keep showing their old price.

In the test I add an assertion that FakePrice is inactive right after the price check. I also update the comment to state that there is no original price beside it.